The superball part of the ball test checks that the mode started and ended by listening for messenger events and searching a text log. This ties the test to event names and logging rather than to what the player sees. The test should instead check the visible game state: every star lit while the superball runs, none lit after it ends.

Right now the superball section of the test registers two callbacks, on "SuperBallStarted" and "SuperBallEnded". They append lines to the log, and the test asserts that "SUPERBALL ON" and "SUPERBALL OFF" show up in it. It also unregisters the listeners by hand after Run(5). That is indirect. The test already reads the star list from the StarMonitor on BgStars and checks InPlowMode on the SoccerBall. So the messenger plumbing adds coupling to event names, plus cleanup that is skipped if an assertion fails first, without checking anything the observable state doesn't.

I'll drop the listeners and the log checks. Right after the final goal touch, while the ball is in plow mode and no wall goal is active, I'll assert that the count of active stars equals stars.Count, so all of them are lit. The existing checks stay in place: nine active stars before the last touch, plow mode off after Run(5), and no active stars at the end. Together they pin the start and end of the superball through state, and the listener cleanup is no longer needed.